The UI manager can only be built against the live screen and the input recorders. It reaches into a global manager for its font, and it has no idea of top-level windows. Because of this there is no way to stack windows, bring one to the front, or keep some always on top. A window being dragged cannot hold on to the mouse, tooltips cannot be shown, no widget holds keyboard focus for typing, and there are no skins for windows and buttons. I want the UI to manage a stack of windows and route input to them, and it should be possible to construct it with a given screen rectangle and font so it can be tested.

Today the UI class has one constructor. It takes the mouse and keyboard recorders and builds a root CWidget_Rectangle sized from Video.Screen. Initialise builds the Blitter from Manager.Font.TextureHandle. So the UI depends on the real screen and on a global font, and it has nothing that treats the root's children as windows. The new Window, Button and TextEntryWidget classes need things from the UI: a window skin and its border, a line height, the focus widget, the key state, and some way to deliver their messages. None of that exists yet.

I will add a second constructor that takes a Rectangle and a BitmapFont, and keep the old one. The font becomes a field, and Initialise takes its texture from Font.GetBlitter(0) so it no longer goes through the global manager. For tests with no font, LineHeight falls back to a nominal 16. ShrinkTitle returns the title unchanged when there is no font. Rect exposes the root widget's rectangle and lets it be moved.

Windows live as the root's children, bottom one first. AddWindow takes the window out if it is already present and inserts it at the top. A window that is not AlwaysOnTop goes below any AlwaysOnTop windows at the end of the list. That keeps the order rule in one place, and MoveWindowToTop just calls AddWindow when the window is already a child. I do this instead of keeping a separate z-order list, because drawing and hit testing already walk the children. RemoveWindow also has to clear mCaptureWindow if it points at that window. It must clear mFocusWidget too when the focused widget is inside that window, which means walking up the parent chain. Otherwise typing would go to a widget that is no longer reachable.

Update stores the key and mouse recorders so widgets can read them. It updates every visible window over a copy of the children, because a window may close itself during its update. Then it refreshes world positions. If the UI is disabled, it drops the capture and returns false. Otherwise it finds the topmost visible window under the mouse and the innermost visible widget there that has a tooltip. The capture window wins over the hovered one unless it is hidden or has been removed. Capture is set on a left press and cleared once the left button is no longer held, so a drag keeps working when the pointer leaves the window. The return value says whether any button is held or was just released while a window had the input, so the game knows not to act on that click.

DeliverMessage sends a message straight to its destination widget if it has one. Otherwise it passes the message up the sender's parents until one reports that it handled it. The skin setters and getters are simple fields, and the window colour defaults to white.

Tests, using the rectangle-and-font constructor with a null font, should pin down the following. AlwaysOnTop windows stay above normal ones when windows are added or moved to the top. Removing a window clears capture, and clears focus when the focused widget is nested inside it. A drag that starts in one window keeps feeding that window after the pointer moves over another. Hidden windows are skipped when hit testing. Update returns true on the frame the button is released. The innermost tooltip wins over an outer one. I also still need to check that the remaining callers of Manager.Font and the root widget's Children list type compile against this.